The example report engine gives no way to check the SQL behind a report, and its grid always shows raw field names. The report window should show the SQL button. It should also let users switch column headers between field names and the readable texts from config/dbfields.cfg, and this should be covered by a test.

Today the test for the ReportsExample command line opens Kunden.cfg and checks only that three rows are shown. The ExampleEngine leaves EnableShowSQLButton at its default and does not override HasIndividualColumnHeaders or GetDBFieldText. So FrmReports has no individual headers to swap to, and the SQL button probably stays hidden. The fix belongs in the engine rather than in FrmReports. The form already has btnSQL and btnSwapColumnHeader, so it is enough for the engine to turn the button on in its constructor and to supply the header texts. GetDBFieldText reads "name|type|text" lines from dbfields.cfg under m_CfgConfigPath. It matches the name case-insensitively and returns the name itself when no line has a third part, so a field without a text keeps its name.

The test should assert that btnSQL is visible. Then it should click the swap button twice on the Nr column of the grid's GridView. The first click should give the caption "Nr", and the second should give back "Kundennummer". That pins down the round trip, but not the starting state. It assumes that dbfields.cfg in the example's config folder maps Nr to Kundennummer, which I still need to check.